In MouseLook, the vertical mouse input (already flipped when toggleMouseInvert is set) is held in a local called `num`, which says nothing about what it holds. The variable should get a descriptive name so readers can follow the pitch logic. Runtime behaviour must not change.

In the update path, MouseLook reads the "Mouse Y" axis and multiplies it by +1 normally or -1 when toggleMouseInvert is set. It stores the result in a local named `num`. That value feeds rotationY in two places: the MouseXandY branch, and the branch that pitches only about Vector3.left. The name hides the fact that this is the possibly inverted vertical mouse delta. That matters because the horizontal axis is read inline through Input.GetAxis("Mouse X"), so the two axes look unrelated at a glance. I'll rename it to `mouseY`, which mirrors the axis name and sits naturally next to the inline "Mouse X" read.

This is purely a rename of a local. The inversion expression, the Time.timeScale guard, Adjust360andClamp, and the rotation order all stay exactly as they are. Both uses of the variable have to change together, or it won't compile. No other file refers to a method-local, so nothing else needs touching. Compilation and unchanged pitch behaviour, inverted and not, are all that need confirming.